The folder-loop tests only run trees built in memory. The program always runs trees that were saved and opened again from a tree file. A break condition, a don't-run row or an unticked scenario row that is lost or altered when a tree is saved and reopened would go unnoticed. I want the break-condition/don't-run test to save and reopen its tree before it runs, and still get the same results. The loop tests also depend on the global switch that suppresses message boxes, which other tests turn off. They must not run in parallel with those tests.

Right now the `Tree` helper keeps `Folder`, `Measure` and `Check` as readonly fields, and the test builds the tree around those objects. It wires the scheduler to the root in the constructor, and the message lambda also reads parameters from those fields. `Run` always builds a fresh `LoopScenarioValues` and copies only `Condition` over from whatever the folder already had. The second half of the break test then nulls the condition and calls `ScheduleTests` directly. Nothing in that path is ever serialized, so the test says nothing about a tree that comes from a file.

To reopen the tree the way the program does, I serialize `Root` with an `XmlSerializer` for `RootTest` into a string and deserialize it into a new root. That replaces every object. The fields that pointed at the old folder and tests would be stale. The host callback would record parameter values from objects the scheduler is no longer running. So `Root` becomes assignable, and `Folder`, `Measure` and `Check` become properties that walk `Root.TestList` and then the folder's `TestList`. That way they always point at the live tree. The constructor builds the folder locally and adds it to the root. The message handler becomes a method, `ToHost`, so it can be attached again later.

The reopened root does not carry its scheduler or message delegate. I expect those are not part of the serialized form, but that is an inference. So I move `Root.Scheduler = Scheduler` and `Root.SetMessageDelegate(ToHost)` into a parameterless `Run()`, which sets them up again before `CreateParent`, `LoadContainers` and `ScheduleTests`. I split the old `Run(loops)` into `Set(loops)` and `Run()`. This lets the test set the loops, reopen, and only then run. The old `Run(loops)` simply calls both, so other tests keep their shape. `Set` now adds the loops to the folder's existing `Scenarios` when there is one, instead of making a new object and copying only `Condition`. That way nothing else the test put on the scenarios is dropped.

The break test then does set, reopen and run, and expects the loop to stop after the failing `C0F` on the fourth row. The second run must also happen on the reopened tree. Instead of nulling the condition, I set `rows.Condition.Enabled = false`, which switches the break off in a more natural way. I mark row 1 as don't-run on `SkipRow=1` and untick row 2, then set the global variable, clear `Runs` and call `Run()`. The expected sequence, with rows 1 and 2 left out, is M1 C1 M4 C0F M5 C1. Exactly one `TST_LoopIterationSkipped` message should arrive, since only the don't-run row reports a skip. This pins down that the condition, its reference to `Check.Index` and the per-row lists all survive serialization and still drive the scheduler.

The tests set `GlobalStatus.SuppressAllMessagesMode`, which is process-wide, and other tests turn it off. I add a collection definition named "Part004Loops" with parallelization disabled, and put both this class and the Loop Setup dialog tests in it. I also drop the `Console.Error` debug line and the `EnableSound` setting from the helper. The debug line is noise, and the sound setting probably makes no difference under suppressed messages, but I should check that no sound or dialog starts when the suite runs.

One edge case: `Reopen` must run after `Set` so the loops are inside the saved file. `Run` calls `CreateParent(null)` after reopening, so parent links are rebuilt before scheduling.